A private helper method used by `IsAllowed` has a misspelled name: "Enties" where "Entries" is meant. The typo makes the access-control code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

`IsAllowed` collects access control entries for the securable, verb and subject through a private method named `GetAccessControlEnties`, materializes them with `ToArray`, and then decides. Per the comment, it needs at least one entry and no Deny. The helper's name drops an "r", so anyone searching for "Entries" misses it. The fix is to rename the method and update its single call site in `IsAllowed`. Nothing else about the lookup or the decision changes: same parameters, same return type, same ordering of subject before roles.

The method is private, so callers outside this class cannot depend on the name. I still want a quick search of the project for any other reference, such as reflection or a comment, that uses the old spelling. No new test is needed, because behavior is unchanged. The existing `IsAllowed` tests, such as those for no entries, a role Deny overriding a user Allow, and Allow only, should keep passing as they are.